The worker that ProcessController starts does not seem to pick up most of the settings handed to it. The argument names it sends (userId, configFile, workerName, retryFailedItemsMode, datasourceMock, notificationsMock, printTimings, remigrate, debugLevel) do not match the names the worker's options read. So the user, config file, feature toggles, system address book, restart and trace settings are probably lost or default. Every argument should arrive under the name the worker actually binds.

The argument builder in ProcessController returns a dictionary. It always sets userId, configFile, workerName and the two metrics interval keys. It adds empty-valued flag keys when failure-item retry, the dummy platform, migration notifications, SystemAddressBook or remigrate are on, and it sets debugLevel to the name of DebugLevel.Trace when enableTrace is set. Several of these names do not describe what they carry. The system address book goes out as printTimings, and the notifications feature goes out as notificationsMock. Worse, they are probably not the property names the worker's options bind. So those values likely never reach the worker, and it runs on defaults. I keep the consumer's names as they are and rename the keys on the producer side: Name, File, AssemblyName, FeatureFailureItemsRetryEnabled, FeatureDummyPlatformEnabled, FeatureThrottlingNotificationsEnabled, ProcessSystemAddressBook, IsRestarted and LogLevel. I leave both metrics-interval keys alone.

Renaming the worker's properties, or adding a translation table between the two sides, would spread one naming question over two places. Matching the keys the worker already reads is the smaller change. Some things still need a look. The key set in the skipId branch, which I am not changing, has to be checked against the worker too. The worker must read an empty-string value as "flag on". LogLevel must parse the enum name, which fits the nearby rename of DebugLevel.Info to Information. A test should build the dictionary with each flag on and off, then assert the exact key names and values. It should check that LogLevel is "Trace" and that the metrics keys are unchanged.